The representable-domain result from the language mappings exposes its bounds under terse lowercase names, which reads inconsistently with the rest of the mapping API now getting clearer names. Callers such as the unsigned date-diff bound collector should use descriptive bound names, with mining results unchanged.

Right now the collector resolves size and decimals for the declared type and asks ctx.Mappings.RepresentableDomain for its range. It returns null if there is no domain, if either bound text fails decimal.TryParse with NumberStyles.Number under the invariant culture, or if the lower bound is below zero. That last check keeps the collector limited to unsigned domains. The bounds are read through the low and high members. The mapping-side result is being renamed alongside a wider vocabulary cleanup, which also touches LiteralFormat and OperandDomain names. So this collector only needs to read the renamed minimum and maximum members. I would rather make a clean rename than keep the old names as aliases, because two spellings for the same bound would undo the point of the cleanup.

The logic should not change at all. The parsing, the negative-minimum rejection and the null paths all stay as they are. Other readers of the representable domain, such as the routine return-type collector, probably need the same update, and the compiler should flag any that are missed. Tests should still pin down four cases: null for a missing domain, null for unparsable bound text, null for a negative minimum, and a real result for a non-negative range.